The range type that the cycle lookup `CB(uint)` returns, and that the prestige badge reads, has an unclear name, `GX`, and unclear members, `DB` and `CB`. Readers cannot tell which end is low and which is high. I want the type and its bounds to have descriptive names, with behaviour unchanged.

Right now `CB(uint point)` builds and returns `GX` values in every branch. Point zero gives 0 to `cycleLengths[0]`. An exact cycle multiple gives the last cycle length below the point, up to the point. A match inside the loop gives `pointStart` to `currentCycleStart`. The fallback gives `point - 1` to `point + Strategy`. `PrestigeBadgeVM` reads `range.DB` as low and `range.CB` as high. The member named `CB` on the range clashes in name with the method `CB` on `WX`, and that makes the code hard to follow.

I want a clearly named type, `PointRange`, with `Low` and `High`. A plain rename of the type is the least risky route. Keeping the constructor order as low then high means every call site here only changes its type name and its arguments stay the same. Outside this file I still need to update the `WX` signature, the `QB` property on the interface and on the class that implements it, and `PrestigeBadgeVM`. Other users of `GX` probably need a look too. A test should check that each branch still returns the same Low and High values as before.